The parallax rocks behaviour does not compile. It uses fields such as the exterior camera, the original position and the background rock tile without declaring them. It also compares and switches on the AI director's current water type as if it were a GlobalStats.WaterType. The project must build again, and the rocks should keep reacting to water type as before.

ParallaxRocksBehavior refers to ExteriorCamera, originalPosition and bgRockTile, but it does not declare them, so the class fails to compile. I'll declare them as private fields of GameObject, Vector3 and GameObject, and keep the public followDampening and newX as they are. Many sibling behaviours have the same gap, such as WaterBackgroundParallax, DarknessBehavior and CameraPositionScript, and they need matching declarations too.

The other error is the water-type check. GameControllerBehavior.AIDM.currentWaterType probably doesn't have the static type GlobalStats.WaterType, so comparing it to PostInit and switching on it fail. ParallaxFishControllerBehavior has the same problem. I could retype the field on the AIDM side, but that is a wider change I haven't checked yet. So I'll cast to GlobalStats.WaterType at both the comparison and the switch. The null check on AIDM stays first, and the PostInit case still does nothing. A build, plus a scene where the water type changes, would confirm the rocks still switch.